The OpenAPI plugin's XML handling code has names that make it hard to read and review. The SupportVersion and FunctionInfo parsing loops use counter-like names (xel2, xel3) that say nothing about the element they hold. The job-log setting builder takes a parameter misspelled as "nOperaion". The same misspelling and other vague local names appear in a sibling class that builds the same messages. I want these renamed so that each name says what it holds, with the same spelling in both places. Behaviour must not change in any way.

Two loops in this file iterate over xelList. The first walks SupportVersion entries and pulls out the OpenAPIVersion and ProtocolVersion sub-elements. The second walks FunctionInfo entries and reads Type, FunctionVersion, Major and Minor. Their loop variables are xel2 and xel3, which read like leftovers from copy-paste. When I come back to this parsing, I have to check the surrounding comments to know which element each one is. Renaming them to xelSupportVersion and xelFuncInfo puts that meaning into the code itself. The comments above each loop stay as they are, because they describe the skipping and exception rules, and I am not touching that logic.

The setting-data builder CreateAppReqExtSetDeviceSettingData takes an int named nOperaion and passes it straight to CreateStructJobLog. That is just a typo for nOperation. The method is private, and C# callers probably pass it by position, so renaming it should not affect them. I'll still search for any named-argument use, such as "nOperaion:", anywhere in the project before I finish. If one exists, it has to be updated too, or the build breaks.

I'm doing this by renaming and nothing else. I won't restructure the loops or pull the repeated GetElementByTag/GetValueByTag chains into helpers, even though they invite it. Doing that would mix a readability pass with real logic changes in code where partial failure matters. The documented behaviour is that entries added before a Major/Minor parse failure stay in the list, and any refactor could quietly change that. Plain renames keep the parse order, the int.Parse/Int16.Parse calls and the early-return paths exactly as they are.

The sibling class has its own copy of CreateAppReqExtSetDeviceSettingData with the same nOperaion parameter, and I'll rename it there as well so the two copies match. In that file I'll also fix a few misleading locals. objResultElem actually holds the error-info element fetched with TAG_ERRINF, so it becomes xmlErrInfoElem. A generic strResult that receives the app number via TAG_NO becomes strAppNo. For each rename I need to make sure every use in scope is updated, and that the new name doesn't clash with an existing local such as xmlResultElem.

No test should see any difference. Compiling is the main check. Beyond that, existing tests for parsing SupportVersion and FunctionInfo responses should give the same lists, including the partial list left when a bad Major is hit. A request built for the job-log setting should produce identical XML, with the operation value in the same place, before and after. If the error-response path has no test yet, one that feeds a non-ACK result with Code and Description would confirm that the error-info renames left m_nResultErrorCode and the InvalidXmlFormat paths unchanged.